The editor tile code sets the tile type for the four normal wooden tiles to a bare 0. This hides what the value means and will break quietly if the tile type enum ever changes. These cases should say plainly that the tile is a normal one.

In the editor tile's switch, the NORMAL_1 through NORMAL_4 cases all set the wood sprite and a number from 1 to 4. Each then assigns tileType = 0. Elsewhere the code compares against TILETYPE.NORMAL by name, as BoardManager does when checking for blockers. A literal zero here only works if NORMAL happens to be the first enum value. Replacing it with (int)TILETYPE.NORMAL keeps the stored value an int while saying what it means. If NORMAL really is 0, behaviour does not change.

This is part of a wider readability pass. The same pass renames vague locals in BoardManager and fixes the misspelled IsLangingTile property to IsLandingTile. Any callers of the old property name probably need the same fix in files I still need to check. The other cases, such as ICE, should get a look for the same kind of literal. A quick editor test should confirm that placing each normal tile still gives the same type and number.